The detailed wall list for a room shows wrong numbers. Each wall's net area has the openings of all earlier walls in the room subtracted, so later walls come out too small. A door's area is far too small, so doors barely reduce the wall area. When a wall has several windows, doors or holes, the entries seem to overwrite each other instead of standing as separate items. The door and hole counts are taken from the window count. Each wall should subtract only its own openings at their real size, and each opening should appear as its own entry with the right count.

In getDetaiedListWallDataList, WallHolesArea is declared once before the loop over cRoom.WallGUIDList and is never cleared. Every window, door and hole found on a wall adds to it. Later, WallScendingTa takes the horizontal diagonal of the wall mesh bounds times houseHeight and subtracts WallHolesArea, and the result is stored in cWallDto.WallmeshAArea. Because the sum is never reset, wall N loses the openings of walls 1 through N. The comment above the declaration says this is how it behaves, but the result is wrong for a per-wall area.

I could move the declaration into the loop. The more direct fix is to set WallHolesArea back to zero at the top of each iteration and keep the outer declaration. That keeps the existing structure and avoids renaming. I also need to update both comments, the one on the declaration and the one beside the area formula, so they describe the per-wall meaning.

The door branch computes Doorin as doorLengthSplit / 100 * dorhSplit / 100. doorLengthSplit and dorhSplit have already been divided by 1000 after parsing originalSize, so the extra two divisions by 100 shrink the door area by a factor of ten thousand. I will make it the plain product of length and height, which is what the comment 单门面积 (single door area) describes. The hole branch also adds to WallHolesArea, and so, probably, does the window branch, but those calculations are not part of what I am changing. I should still check them to make sure their units match the door's. If a door is still measured differently from a window, the subtraction mixes units.

The opening objects are created once per wall: wallBing is new'd at the top of the wall iteration, and wallDong and wallMen are probably created the same way. Inside the per-item loops the fields are simply assigned again. A wall with two windows therefore reuses one DetailedListDoorWinHole. If that object is added to a list per item, which is probably the case further down, both entries point to the same instance and show the last window's values. I will create a fresh wallDong, wallMen and wallBing inside each DeleteStatus == 0 branch. That gives each opening its own record and leaves deleted items alone.

The Count fields for doors and holes both read cWallDto.WallWindowList.Count + 1. A copy-paste slip is the likely cause. Doors should use WallDoorList and holes should use WallHoleList. I am keeping the + 1 as it is, because I can't tell from here what it is meant to represent.

Edge cases: a wall with no openings should get the full diagonal times height, with nothing carried over from the previous wall. Deleted openings must still add nothing, and that holds because every change inside the opening loops sits inside the DeleteStatus check. I should also confirm that nothing outside this loop relied on the old room-wide total.

A test should build a room with two walls, each with one door of known originalSize. It should check that the second wall's WallmeshAArea subtracts only its own door, and that the door area equals length times height in metres. A wall with two windows should produce two distinct entries with different Specification values. Door and hole Count should follow the sizes of their own lists, not the window list.